The Firebird SQL translator in DataObjects.NET uses terse or misleading local names throughout: tableNameNew, s, colls, cols2, vLayer, cTypeID, strName, and single-letter parameters on QuoteDoubleIdentifier. There is also a garbled region header, "RegisterNerTypes overrads". These make the table-rebuild, view-building and type-removal SQL generation hard to follow and review. I want these names replaced with descriptive ones and the header spelling fixed. The generated SQL must be identical, and behaviour must not change in any way. This is a readability cleanup that should make future maintenance of this driver less error-prone.

The translator builds Firebird SQL by string concatenation, so what a variable holds matters a lot when reading it. Several local names work against the reader. In the table-alter path, tableNameNew sounds like the new table's name, but it is the shortened "__tmp_" copy that is created, filled, read back from and then dropped. I will call it tempTableName. Inside the preserved-column loop, s holds the source expression for the Select: the quoted old column, then wrapped in coalesce against T, nullif against 0, or prefixed with "S.". I will call it source.

View creation has two parallel lists, cols and cols2. The first holds the view's column names and the second holds the "table"."column" expressions built through QuoteDoubleIdentifier. Renaming cols2 to qualifiedCols states that difference directly. colls becomes viewColumns. In the layered branch, vLayer is just an alias of the foreach variable layer. Dropping the alias and using layer directly removes one indirection with no effect, since ViewLayer is only indexed and counted there. QuoteDoubleIdentifier itself gets table and column as parameter names in place of t and c.

In the type registration and removal code, cTypeID and cTypeName become typeIdColumn and typeNameColumn, and strName becomes typeName. In the removal method, the accumulated " (3, 8) "-style list in s becomes typeIdList. Its loop variable i becomes typeId, because it is an ID value and not an index. The EnumField default uses v for the zero value, so that becomes zeroValue. The region header gets its spelling corrected to "RegisterNewTypes overloads".

I need to avoid name collisions. In the removal method there are already fields or locals named cTypeId, cSysTypeID and cID, and typeIdList does not clash with them. In the register method, the loop body already declares typeId, so the loop variable has to be typeName and not typeId. In the removal method, typeId as the foreach variable only appears inside that loop, which is fine unless the method declares another typeId elsewhere. I should check that when compiling. QuoteDoubleIdentifier is private static, so renaming its parameters cannot break named-argument callers outside the class.

I considered a larger refactor, such as extracting the duplicated column-list building shared by the plain-view and layered-view branches into a helper. The code clearly suggests it, but it would change structure and risk subtle differences in how cols is reset per layer. The existing comment notes that the view's column names come from the last layer. Keeping this a pure rename keeps it easy to verify. Everything touched is local or private, so no other file needs to change.

A test should pin the exact SQL strings before and after. I want to compare output for three cases. The first is an alter-table with preserved columns, covering the nullable-to-not-null coalesce path, the reference nullif path and an Image column that is skipped. The second is a plain view and a multi-layer view that join several tables. The third is RegisterNewTypes, including a type name with a single quote, and type removal with several IDs. Byte-for-byte equality of the generated scripts is the property to assert.